Upgrading an older comment table loses data. Existing comments longer than the 32-character title have everything past the title thrown away, because the comment text is blanked. Existing rows also come out with no timer mode at all, even though 1 is meant to be the default. Upgraded rows should keep their full comment text and start with timer mode 1.

The upgrade code adds CMT_TIMER_MODE and then sets DefaultValue to 1. The comment beside it claims existing rows pick that up, but a DataColumn's DefaultValue only applies to rows created afterwards. Rows already in _commentTable keep DBNull, and anything reading the column probably fails or falls back to something other than 1. The fix is to loop over the existing rows and write 1 explicitly. I still set DefaultValue, because rows added later need it.

For CMT_TITLE, the first 32 characters become the title, but CMT_COMMENT is then blanked for every row. A 50-character comment ends up as a 32-character title and nothing else. I move the blanking into the else branch, so it only runs when Length is not greater than 32 and the whole text is already in the title. Longer comments keep their full text, and I update the comment to match. A comment of exactly 32 characters counts as fitting. A test should upgrade a table that has a short comment, a 32-character comment and a 50-character comment. It should check the titles, check that only the first two comments are emptied, and check that every pre-existing row reads CMT_TIMER_MODE as 1.